Three places in this file create a NodeRepository with DatabaseType.SOA. Elsewhere the codebase is settling on one naming for the local node store, DatabaseType.SQLite, so these call sites are now out of step. Node lookups and saves here should go through the same local SQLite store as everywhere else.

Right now the node-id collection path, the path that feeds GetListByIdList, and the upload-to-cloud path near UploadImages2Cloud each build their repository with DatabaseType.SOA. Other files are moving from Cloud, Local and lowercase sqlite to DatabaseType.SQLite. The enum members these files used before were probably renamed or merged. So SOA is a leftover that either no longer compiles or points at a different backend than the rest of the app. The fix is to pass DatabaseType.SQLite at all three sites. I'm not adding a shared helper or a default constructor, because every other call site names the type explicitly, and RecycleRepository does the same with NodeRepository(DatabaseType.SQLite, guest).

I still need to search the project for any other SOA, Local or Cloud references and check that the enum really no longer needs SOA. A test should confirm that GetListByIdList and the image-upload save read and write the same SQLite store that the sync code uses.